The comment/update page (CommPage) is hard to read. The list that holds picked and captured photo paths is called `vs`, which says nothing about its contents. `PostToServerAsync` copies its `url` argument into a redundant local and uses an unclear name for the multipart boundary string. The submit handler turns `_idd` into a throwaway local. A file path is built with a needless nested `Path.Combine`. I want these tidied so the page's intent is obvious to the next person who edits it. Behaviour must stay exactly the same: same files uploaded, same fields, same endpoint.

Today the page keeps a `List<string> vs` that collects the local paths of every image the user adds. Some are picked and copied into LocalApplicationData under a GUID-based ".jpg" name. Others come from `restService.TakePhotoAsync()`. The list is then handed to `PostToServerAsync`, which reads each file and attaches it to the multipart body as "excelfile". Nothing is wrong functionally, but `vs` hides what it carries. I'll rename it `imageFiles` in the declaration, in both add sites and at the call in the submit handler.

When a picked photo is saved, the code calls `System.IO.Path.Combine` wrapped around another `Path.Combine` that already gets both arguments. The outer call with a single argument just returns its input, so collapsing it to one call gives the same path. I'll leave the GUID naming and the stream copy as they are.

Inside `PostToServerAsync`, several locals only add noise. `_httpClient` uses a field-style underscore prefix even though it is local, so I'll call it `httpClient`. `str` holds the boundary text and becomes `boundary`. `requestUri` is a plain copy of `url`, so I'll pass `url` straight to `PostAsync`. I'm deliberately not touching how the boundary is formed. The odd "ContentType" header name stays, as do the `.Result` read of the response body and the per-call `HttpClient`. Each of those would change behaviour or belongs in its own change, and this pass is meant to be a pure rename and inline. The form fields are still added first and the files second, in the same loop order.

In the submit handler, the `idd` local exists only to feed `dField.Add("Id", ...)`. I'll inline `_idd.ToString()` there. The "nc" and "oid" entries and the URL stay untouched. The success check on `j.Id == 1` and the alert and navigation that follow are unchanged.

Other views in the project are getting the same treatment of vague names (for example `chk`, `aa`, `str3`), so this fits a wider cleanup. Nothing outside this class should refer to `vs`, since it is a private field, but I'll build to confirm. There is little to test beyond behavioural equivalence. A check that picked and captured images both end up in the upload, with the same "Id", "nc" and "oid" fields, would pin it down. So would a check that the saved file path is still LocalApplicationData joined with the generated name.